The event log messages for a partial backup carry too little detail. The start message names only the backup set and its directory. The success and warning messages name only the backup set, and the error message adds only the error text. Anyone reading the log cannot tell when the operation ran, which backup set GUID it produced, what kind of operation or partial backup it was, or how many warnings came up. Every partial backup message (started, success, warning, error) should carry these details consistently, so that log entries can be correlated and diagnosed without extra digging.

Today each logging method in the partial backup operation builds its text by passing a hand-picked set of arguments to AppendFormat. LogOperationStart passes backupConfig.BackupSetName and BackupSetDirectory. LogOperationSuccess and the success branch of the output builder pass only the name. The warning branch passes only the name too, and LogOperationError passes the name plus errorText. Each format string therefore can only reference whatever its call site happens to pass. That is why the messages are thin and differ from one another.

Rather than widen each call site separately, I want one private helper that produces the argument array in a fixed layout. Index 0 is always DateTime.Now. Then come whatever values are specific to that message. After those come the set name, directory, OperationType and PartialBackupType. The start message has no specific values. Success passes OperationBackupSetGuid. Warning passes the GUID and OperationMessages.Count. Error passes the GUID and the error text. A params object[] with Linq Concat keeps each call site to one line. It also means the localized format strings can pick any subset of those indices in any order, which suits translators. The alternative, a fixed superset passed everywhere, would put meaningless slots such as an error text on success messages.

The catch is that the positions shift per message. In the start message the name is {1}. In success it is {2}, and in warning and error it is {3}. So the LocalizedStrings resources for EventLogPartialBackupStarted, Success, Warning and Error all have to be rewritten to these new indices, in every language. If a format string references an index past the array's end, AppendFormat throws a FormatException, which would turn logging into a failure. The restore side gets the same treatment with RequestBackupSetGuid, so its resource strings need the same review. Its out-of-place messages no longer receive TargetParentObjectName as a separate argument, so I need to check how that value still reaches those strings. I also need to check that OperationBackupSetGuid is set by the time the success, warning and error messages are built.

A test should format each backup resource string with the helper's output for the start, success, warning and error cases. Each must format without exception. The result should contain the set name, and where the message uses them, the GUID, the warning count and the error text in the expected places.